Data viewer dialogs can be opened and closed from threads other than the UI thread. Closing them from a worker thread touches controls across threads and fails. Registering new viewers concurrently can corrupt the shared per-rule viewer registry. Both paths need to work reliably from any thread.

When viewers for a rule are closed, the code copies them into `viewersToClose` and calls `Close()` on each one directly. That only works on the thread that owns the form. If a worker thread triggers the close, WinForms either throws a cross-thread exception or misbehaves. I'll check `InvokeRequired` and, when it's true, marshal `Close` through `BeginInvoke` with a `MethodInvoker`. I'm choosing `BeginInvoke` over `Invoke` so the caller doesn't block on the UI thread and can't deadlock if the UI thread is waiting on it. One consequence is that the dialog closes asynchronously after the loop returns.

In the constructor, the `TryGetValue`, insert into `ViewerDialogs`, and `viewers.Add(this)` sequence is not atomic. Two threads could each create a list for the same `m_ruleRefChain` and one registration would be lost, or they could mutate the dictionary at the same time. I'll wrap the whole sequence in `lock (ViewerDialogs)`. The close path and any removal-on-Close code probably read or modify the same dictionary and lists. They still need a look so they take the same lock. A test should open viewers for one chain from several threads and assert they all register, then close from a background thread without an exception.